The client tests check a 401 and a 429 only in isolation. The 401 test shows one re-authentication and a resend with the new token. The 429 test only counts requests and never looks at which token the retry carries. Nothing covers the two together: a request that is rejected as unauthorized, re-authenticated, and then throttled. That path needs coverage. The retry after a 429 must reuse the freshly obtained token, and it must not trigger another authentication. Without this, a regression that drops or refreshes the token on retry would go unnoticed.

Today there are two separate facts. UnauthorizedReauthenticatesOnceAndResendsWithNewToken scripts auth, a 401, auth again, then success, and asserts the exact path-and-token sequence in handler.Seen. TooManyRequestsIsRetried scripts auth, a 429, then success, and asserts only the returned id and that three requests were seen. Both build their client through a small SettingsWithoutServer helper that loads settings and points ApiUrl at a local address. The weak spot is the combination. After a re-authentication, the token state in the client is the thing most likely to go wrong on a later retry. The count-only assertion in the 429 test would not notice a wrong token.

I'll fold both into one scripted sequence: auth, 401, auth, 429, success. Then I assert the full Seen list. It should be the first reservation call with t1, a second auth, the resend with t2, and the retry after 429 again with t2. Exactly five entries, with exactly two auth calls, pins three things at once: a single re-authentication, a 429 that is retried instead of surfaced, and a retry that keeps t2. I could instead keep two tests and add token checks to the 429 one. That still would not cover a 429 that follows a re-authentication. With only one caller left, the helper is not worth keeping, so I'll inline the settings load and ApiUrl assignment into the test.

I'll also drop the explicit System.Collections.Generic, Linq, Net.Http, Threading and Threading.Tasks usings. The new test files in this project use DateTime and Count() without importing them, so the test project probably has implicit usings enabled. I still need to confirm that ScriptedHandler compiles without those usings. The rest of the file stays as it is.